Listings from AutoScout24 never reach the results grid. Only the other feed sources can be turned into cars today, so an AutoScout ad is lost. Each one should become a full car entry, just like an eBay ad. That means German field values, the seller's phone number, location and distance, pictures and the display name. It also means the same auto-dial behaviour, the same cap on the car list and a refresh of the main window. The existing eBay path in the login form also calls a truncation helper and an install check that this form should not carry its own copies of.

The login form already turns eBay listings into `Valtatro.Class.Objects.Car` objects. For each field it looks up the English value in `AssistantClass.enDict` and takes the German entry at the same index from `AssistantClass.deDict`. It then builds a marked-up name, optionally dials the seller, adds the car to `AssistantClass.CarList` and asks `MainForm` to reload. Nothing does the same for an `AutoscountRootobject`, so AutoScout ads cannot be shown. The form also calls `Truncate` and `checkInstalled` as if they were its own members. The static `ReTruncate` and `checkInstalled` on `XtraUserControlResults` do that job. I point both existing call sites there so the behaviour lives in one place.

I write `AddAutoscoutCarToList` to mirror the eBay path rather than inventing new rules. Ten of the fields need the positional translation. I wrap it in a small local lambda instead of repeating the `Array.FindIndex` block for each field. The lambda returns "" for a null value and keeps the value unchanged when there is no match, which matches the comment on the other sources. The vendor type comes from `seller.commercial` and selects `vendorfeilddealer` or `vendorfeildprivate`. `Exchange` is "AutoScout24", and `Version` stays empty. That empty `Version` means the name ends in a space, and the 45-character `ReTruncate` limit counts the `<b><i>` tags, exactly as in the eBay path.

Phone numbers follow the mobile.de convention: "+", then the international prefix, then the national prefix with its leading zero dropped, then the number. A national prefix of "030" therefore contributes "30". The first number becomes `PhoneNumberToString`. The zip code gives the city through `AssistantClass.KoordList`, and the distance comes from `assistantClass.GetDistance` with " KM" appended only when it returns something. That field was never initialised in this class, so it must now be created with the form or this call would fail. Pictures go through `GetImageFromPicPath`, which returns null on any failure, so an unreachable image does not drop the ad.

Much of the AutoScout payload can be missing, so the edge cases matter. The seller can be null, and so can its phones, address or national prefix. The image list and the price object can be null too, and so can mileage, power, capacity, doors and inspection. I guard each of these with `?.` and `??` so a sparse ad still produces a car. AutoScout writes the price and the registration with thousands separators and a month/year form. I store them raw and leave any cutting to downstream code, because the comment notes that `call()` handles that for this source.

Auto-dialling only runs when `AssistantClass._isAuto` is set and a number exists. WhatsApp goes through `this.call`. For Phoner I create `CPhoner` lazily if it is installed, and I swallow any exception so the car is still added, as the other sources do. The list cap is `CarList.Count >= LimitOfCar`, and it removes the oldest car by `DateAdded` along with its ID from `ListOfID`. The `MainForm` refresh is wrapped in try/catch because the form may not be open. The websocket handler probably still needs a look, to route AutoScout listing tags to this method.

A test should pin down several things. Translation should be positional and case-insensitive, with an unmatched value kept as is. The phone format should drop exactly one leading zero. A commercial seller should map to the dealer label. A listing with a null seller and no images should still be added. Once the count reaches `LimitOfCar`, adding a car should evict the oldest entry and its ID. The truncated name should count the markup tags within the 45 characters.